The on-screen steering wheel ignores its configured size. Its rectangle and centre are fixed once, when the steering object is built, from a default of half the screen height. Setting a different wheel size afterwards, which the car's setup probably does, or a change in screen size never moves or resizes the wheel. Touches are then judged against a stale hit area and pivot. The wheel should always match its current size and the current screen.

Today `lenkung` sets `wheelSize` from `Screen.height * 0.5f` in its field initialiser. The constructor then builds `wheelPosition` at the left edge, halfway down the screen, and derives `wheelCenter` in touch coordinates by flipping y against `Screen.height`. Nothing recomputes them. So a later assignment to `wheelSize`, or a different screen height, leaves the hit area, rotation centre and drawn rect at their construction values. The steering test shows this: on a 480-high screen it works against a 240 rect centred at (120, 120), even though the setup is meant to use 256.

The fix I prefer is to rebuild `wheelPosition` and `wheelCenter` at the top of `lenkung_steering_wheel`, using the same formulas, so every frame uses the live `wheelSize` and screen size. I could instead recompute only when `wheelSize` is assigned, but that still misses screen changes and needs a property in place of the public field. I'll also make the default `wheelSize` a flat 256 rather than a screen fraction. The constructor keeps only the held flag and the angle. One thing needs a look: anything that reads `wheelPosition` before the first steering update now sees an unset rect.

The test has to follow the new geometry. The rect becomes (0, 240, 256, 256) with centre (128, 112), so the touches shift to 128, 212, then 228, 112, then 228, 102. The rotation pivot checked against the drawn wheel becomes (128, 368). The steering direction and gas values should come out as before.